In this QC rule mapper, a validation error that names IsCreateAutoCheck, CheckType, CheckSymbol, CategoryLabel, IsFindStandard, StandardId or IsApplyOnSamples ends in an ArgumentException. That exception hides the real validation message from the caller. Other mappers in the data access layer have the same gaps. Every parameter the command sends should map to its entity property, so users see the actual validation error.

MapDbParameterToBusinessEntityProperty lowercases dbParameter and switches on it. Names such as active, qcrulesetid, qcrulemethodid and sequenceno map to their Pascal-case properties. The comment at the top admits that IsCreateAutoCheck, CheckType, CheckSymbol, CategoryLabel, IsFindStandard, StandardId and IsApplyOnSamples are not listed. When one of them is named in a validation error, the default branch throws. As the comment there says, that replaces the validation error the caller was raising.

The fix is to add lowercase cases for those seven names, returning the property names. I am not relaxing the default to pass names through. A typo should still throw. I also won't strip the names blindly, because casing like StandardId versus QCRuleSetID is not uniform. Matching stays case-insensitive, so "standardId" and "StandardId" both work. The outdated sentence in the comment goes, and the sibling mappers get the same treatment. A test should feed each new name in mixed case and assert the property name comes back, and check that an unknown name still throws ArgumentException.